The loop that builds comanda items from the order-detail JSON is hard to read. It uses cryptic short variable names: `itx` for each item object and `jsab` for the flavors array. Anyone maintaining the parsing has to decode what each name refers to. I want these locals renamed to descriptive names that say they hold the item's JSON and the flavors' JSON. Behavior must stay exactly the same: the same fields read, the same defaults, and the same subtotal summing. The goal is only that the mapping code is easier to follow and review.

Inside the loop over `ItensArrayFromDetalhe(jo)`, each token is pattern-matched to a `JObject` named `itx`. If it is not a `JObject`, it is skipped. From it the code reads `sub_total`, `item_id`, `produto_id`, `produto_nome`, `quantidade`, `valor_unitario`, `observacao`, `adicionais`, `tamanho_id`, `ponto_carne` and `sabores`, and builds a `ComandaItem` from them. The flavors array is matched into `jsab`. These names carry no meaning, and `itx` appears a dozen times, so the block reads worse than it needs to. Nothing here is broken; the need is purely readability.

I'll rename `itx` to `itemJson` and `jsab` to `saboresJson`. The names say what the variables hold and fit the existing Portuguese field vocabulary. Other short locals are also terse, such as `ci`, `pc`, `ad`/`adObj` and `subLinha`, and I could rename them all. I'm keeping this step to the two JSON-holding locals. `itx` is the one read most often, and they are the hardest to guess. A narrow rename keeps the review trivial. I have to make sure every occurrence is updated, including the pattern-match declaration, the `adicionais` cast and the lambda over the flavors array. The new names must not clash with anything else in the enclosing method. `jo` and `c` are the outer names here, so `itemJson` and `saboresJson` should be free, but I'll let the compiler confirm that.

Because this is a local rename, no other file needs touching. The result must be identical. Non-object tokens are still skipped. `somaSubItens` accumulates the same `sub_total` values. Flavor IDs that are zero or negative are still filtered out. A blank `ponto_carne` still becomes null. If tests already cover parsing an order detail, they should pass unchanged. A useful test would feed an item with extras, a size, a meat doneness value and flavors including a zero id, then assert the resulting `ComandaItem` fields and the subtotal sum.